The summary on the Tamogatasok partial class says it holds "the members that its other pieces call and none of them holds", which tells a reader nothing about what the file contains. It should state the file's actual contents, so someone opening it knows what to expect there.

Right now the class summary on this piece of the Tamogatasok page describes itself by what it is not: members the other partial pieces call but do not themselves define. That wording only makes sense against the other files. It does correctly say the save chain (myPost, update and their buttons) sits on EllFelvetel the way the application page saves EllKerelem. It also says the handlers and loaders were written after the same members of TamogatasMaster, the Tamogatas page and the municipal benefit page. I want the summary to name the contents directly: the save chain, its checks, the loaders and the event handlers. I'll keep the EllFelvetel/EllKerelem parallel and the list of pages it matches.

The matching Kerelem summary gets the same rewrite. A nearby comment that cites "line 138" also changes to "further down", since line numbers go stale. Only comments change, so behaviour stays the same. Nothing needs testing beyond a build, which confirms the XML doc comment is still well formed.